The battle GUI code still refers to several types by short, meaningless names. The reward window is GF and a marketplace entry is PH. Other code uses OB, PJ and MD in the same way. Anyone reading the market, reward or input code has to look these up to know what an item or panel is. We want every place that declares, stores or iterates over these objects to use the descriptive type names that the rest of the codebase already uses, so the code reads clearly. Behaviour must stay exactly the same.

Right now this file declares rewardPanel and its RewardPanel property as GF and builds it with new GF. It takes PH in both ShowMarketItem overloads, and MarkItemOwned loops over this.marketplace.Items as PH. The objects themselves are fine. The problem is only in the names. GF is the reward window with an OkButton that plays the gold reward sound. PH is a marketplace item with Item, RootGroup and UpdateAvailability. Neither name says what the type is, so every reader has to work it out again.

I'm renaming the references, not wrapping or aliasing them. A using alias or a thin subclass would leave two names for one type, and the confusion would stay. Pointing every reference at CurrencyRewardWindow and MarketplaceItem keeps the constructor arguments, the OkButton event wiring and the sound assignment unchanged. Only the declared types change. The same rename has to happen everywhere else these types appear. The MenuDrawer partial's A(...) wrappers forward to ShowMarketItem, so their parameter types must match. The marketplace's item loops need it too, and so do the Battle class's bva field, BattleGUI property and constructor call, which now name global::A.MenuDrawer. The multiplayer panel's m_wSure and Sure change, and its offer local becomes MarketplaceOffer. The input handler's PJ pointer becomes Stylus, and its held-item field and locals become MarketplaceItem. Battle is outside namespace A, so it needs global::A qualification to resolve the names unambiguously.

The main edge case is overload resolution. The two ShowMarketItem overloads must still be told apart by their int affordCount parameter, and a third overload that sits between them in the file must not clash. I also need to check that no leftover PH or GF reference compiles against a stale type. A build is the real test here. Beyond that, a quick check should confirm that collecting a reward still fires OnRewardCollected. It should also confirm that MarkItemOwned still matches on metaData.Item, so the runtime behaviour is pinned down as unchanged.